Tappable UI objects are currently built in several places, each repeating the same recipe: create an object, give it a collider so it can be tapped, and give it an audio source for its click sound. The menu keeps its own private copy of this recipe, the stage has another that is private and cannot set the active state, and tests set up buttons by hand. There should be one shared way to build a button, usable from the menu and from tests, so these cannot drift apart.

Right now Menu has a private static Button(name, parent, active) that calls Stage.Make, then adds a BoxCollider and an AudioSource. Stage has its own private Button with almost the same body, but it takes no active flag and calls Make(name, parent) without one. Menu uses its copy for Play, How, HowClose, Arrow, SoundOn and SoundOff. Arrow and SoundOff start inactive, which is probably why Menu could not use Stage's version. Tests such as the tap-sound check in MenuTests and the PlayBonus setup in BonusTests build the collider and audio source by hand.

I will make Stage.Button public, add the active parameter with a default of true, and pass it through to Make. Then I will delete Menu's copy and point its call sites at Stage.Button. The signature will match Menu's old helper, so every call keeps its arguments, including the false for Arrow and SoundOff. Keeping the helper in Menu and making it public would be the wrong fix, because Stage is the factory everything else already uses. Any other callers of Stage's old private Button still need a look, but they should compile unchanged because the new parameter has a default.

The tests should use the shared helper too. In BonusTests, the audio field must fetch the AudioSource the helper already adds instead of adding a second one. The existing checks still need to pass: tapping plays the AudioSource on the object, and SoundOff starts inactive.